The payment-type list on the documents page uses `BankPaymentKind` member names that no longer match the Financial service client. Three of them are out of date: the bank-account, FIK and manual-bank-transfer entries. The page should compile against the current client again, and it should still show the same Danish labels to users.

The `PaymentKinds` table on `DocumentsPage` pairs each `Qualara.Financial.Web.ServiceClients.BankPaymentKind` value with a translated label. Three of its entries use `BankAccount`, `Fik` and `Manual`. The regenerated Financial client probably names these `AccountNumber`, `FIK` and `ManualBankPayment` now. I infer that because the same rename pass touches the invoice pages too. There, `InvoiceState.BeingCreated` becomes `Draft`, and the `ActionCodeAccountMode` members change as well. So this is most likely just stale identifiers, not a change in behaviour. I only repoint the three enum members. The labels "Bankkonto", "FIK" and "Manuel bankoverførsel" stay as they are, and `None`, `Iban` and `Cash` stay too. The order of the entries stays the same, so the dropdown looks unchanged.

I still need to check that the new members mean the same things as the old ones. In particular, `AccountNumber` should really be the plain bank-account transfer. It is also worth checking whether anything stores these values by their underlying number, in case the numbers changed along with the names. There may be other places that switch on the old names, such as wherever `FikCodes` is used together with the FIK kind. Those will fail to build, and I will fix them along the way. A small test could render the list and assert that each label still maps to the intended enum value.